When a call to the customer API web service fails, the error we see is often a "channel is faulted" exception instead of the real failure, which hides the actual cause. Every place that uses the SOAP client should report the original error and always release the client.

Right now the CustomerApiSoapClient is wrapped in a using block. That is the known trap with WCF clients. When a call such as VerifyKey or a later step throws, the channel is probably left faulted. Dispose then calls Close on it, which throws again, and that second exception replaces the one we care about. The happy path already calls CurrentWsClient.Close() explicitly at the end of the block, so Dispose adds nothing there.

I'll replace the using with plain construction followed by try/finally, keeping the explicit Close at the end of the try and calling Abort in the finally. After a successful Close, Abort should have no effect, so I avoid the usual catch-and-Abort-then-rethrow variant. Any failure, including Close itself throwing, still tears the channel down without masking the original exception. The same pattern needs applying to the other service classes that construct this client. A test should force a failing call and check that the exception that reaches the caller is the original one, not a faulted-state exception.